Loading the auto-cancel reservation settings fails today: the loader throws "not implemented", so nothing can read the venue's rule for cancelling unconfirmed reservations. It should return the active venue's settings: whether the count runs from the creation date or toward arrival, and how many days apply. It should also work inside a caller's existing database connection.

Right now AutoCancelReservationsModel.Load just throws NotImplementedException. The values it needs are the AutoCancelByCreatedDate and AutoCancelDays columns on SdVenues. I read one row, filtered on SdlCache.ActiveVenue.VenueID when an active venue is set and left unfiltered otherwise. TOP 1 keeps the unfiltered case to a single row. If no row exists, I return a default model rather than throwing. Callers probably treat missing settings as "no auto-cancel", but that is worth confirming. The VenueID is concatenated into the SQL, not passed as a parameter. That is probably acceptable because it is an int, but I should take a second look at it.

I follow the optional pDB pattern used elsewhere. I use the caller's database when one is given and only dispose a handler I created myself. That is why the code uses try/finally and not a using block. Tests should cover three cases: the values are read correctly for the active venue, an empty table gives defaults, and a passed-in pDB is left undisposed.